The subset source type enum gives several names to each value (Book/Libro/eLibro, None/jbNone/Nothing, and others). The subset form lists these names and stores the position of the one chosen, so duplicates break that. Each source type should have exactly one name.

In xEBC580012, the block that resolves a subset's source name switches on Me.m_Subset.SourceType. It uses Book for libro, View for vista and Report for reporte. Today Book shares value 1 with Libro and eLibro, and None shares 0 with [Nothing]. Two members sit on odd values: Documental is 7 and ViewDocument is 8. xEBC580013 lists the enum names and saves the position of the chosen one. With several names per value, that position no longer matches the numeric value. The clean fix is to keep one name per value: [Nothing]=0, Documental=1, ViewDocument=2, ReportTable=3, Table=4 and Ineditos=5. Remapping positions in the form would leave the ambiguity in place.

Once the aliases are gone, every reference to Book, View, Report, None, Libro, Reporte, Tabla or Caso fails to compile. Here I move the three cases to Documental, ViewDocument and ReportTable. The Spanish comments stay as they are. xEBC580013, the business layer that resolves SourceId, and xAsisCheckBiblio need the same renames. The rest of the project also needs a search. Subsets already saved may hold old values like 5 to 12, so they probably need a look. A test should check that each source type is a single enum name and that books, views and reports still resolve their names.